UI scripts call NGUI's helpers, such as FindInParents, GetActive and AddChild, through an opaque alias name, Csk, instead of NGUITools. Readers cannot tell what Csk is without looking up the global alias. The calls should name NGUITools directly so the code is readable and the confusing alias can go away.

TUUIScroller finds its UIScrollView with Csk.FindInParents and checks Csk.GetActive in OnPress. Csk is only a global using alias for NGUITools, and Cqk is one for NGUIMath. So the behaviour is already NGUI's, and the problem is only readability. I want to spell out NGUITools at every call site and then delete the Csk and Cqk aliases from the global alias file. I'm keeping the change mechanical rather than adding a wrapper or renaming methods, because the targets are identical and a pure rename carries no risk to behaviour.

Removing the alias means every Csk or Cqk use across the project has to change at once. That includes FindInParents, AddChild, SetActive, FindCameraForLayer, AddMissingComponent and MarkParentAsChanged, or the build breaks. I still need to search for leftover Cqk uses and switch them to NGUIMath. The other aliases (UtilsNGUI, UIUtil, GuiTools) stay as they are. The check that matters is a clean compile; runtime behaviour such as the scroll-on-release should not change.